The custom canvas size dialog in the preview panel has its own validation. It checks width and then height one at a time and builds its own "Width …" or "Height …" message. Its rules can drift from what the project itself accepts for a custom canvas, and no rule that depends on both sides together can be enforced. The dialog should accept and reject exactly what the project does, and show the project's own message, so users never confirm a size that later fails. The scaled-size estimate shown under the fields should also keep working.

Today the dialog's primary-button handler rounds both NumberBox values to integers, so 1919.6 becomes 1920. It then calls Dalrenor.Core.Validation.ResolutionValidator.ValidateLength on the width. On failure it cancels the close, prefixes the returned message with "Width " and opens the error InfoBar. Only after that does it repeat the same steps for the height. Because each side is judged on its own, the dialog can only apply per-length rules. The canvas rules themselves live in the core project, so the UI is a second copy that has to be kept in step by hand.

Rather than adding more inline checks here, I will call Core.Project.CanvasSizePresets.TryValidateCustomCanvas(w, h, out var error). It gives one verdict and one message for the pair, so the dialog stays a thin front end over the project's rule. The rest of the handler stays as it is: the rounding happens first, and a failure still sets e.Cancel, puts the text in errorBar.Message, opens the bar and returns. The early-return behaviour, where only one message shows at a time, now depends on the core method. Its message therefore has to say which side is wrong, since I am no longer adding a prefix. That needs a look.

The same pass moves two call sites onto names that probably changed elsewhere. The row helper BuildLabeledRow becomes LabeledRow. The estimate calls PreviewResolution.FitDimensions in place of ComputeScaledCanvasSize, still with each side clamped to at least 1. I should confirm that both exist with the same behaviour. Tests belong on the core validator: values at and just past each bound, both sides failing at once, and the exact message text. The dialog should also stay open with the bar showing whenever validation fails.